Applying a fix to a reported name, event or date problem does not reliably reach the right repair. The kinds the fixer switches on no longer line up with the problem kinds the checks report, so a surname in capitals, extra spaces, a role in a group event, or a readable date may fail to be fixed. Each kind of problem should get its own intended repair.

The fixer switches on ProblemKind and dispatches to NameEditor or EventEditor. Today the case labels are Detached, OddCapital, MakePrincipal and CorrectDate, but the bodies plainly fix something else. The Detached branch replaces only the surname with a tidied one, the OddCapital branch tidies every name part, MakePrincipal calls EventEditor.MakePrincipal, and CorrectDate writes a typed date while keeping the existing date_phrase. The kinds the checks report are probably SurnameInCapitals, ExtraSpaces, RelationshipRoleInGroup and DateCanBeRead, so I relabel each case to the kind its body actually repairs. The bodies and guards stay as they are, and I keep the fixes where they are rather than moving them into the checks.

The guards matter. A SurnameInCapitals fix with a blank surname, or a DateCanBeRead fix without a date, must still fall to default and throw, and the comments already say so. I still need to check the enum definition, any other switch or serialised value that uses the old names, and the checks that produce these problems. Tests should apply one fix of each kind and confirm the expected edit: only the surname changes, every part is tidied, the role becomes principal, and the date is stored with the existing phrase kept. They should also confirm that the blank-surname and missing-date cases throw.